The group ranked-list reports (Top Receivables, Bad Debtors, Top Customers, Top Moving Products) build their report header through the shared group header helper by naming its end-date argument. That helper's parameter list has changed, so these calls no longer line up with it and the handler needs updating. The headers of these four lists should still show only an "as of" date: no start date, and the as-of date as the end of the period. These are point-in-time views, and every group list header should follow the same convention.

Each of the four ranked lists works out an as-of date and hands it to GroupReportMath.Header as the header's end date through the named argument toDate. Top Receivables and Bad Debtors use an asOf they compute earlier. Top Customers takes the latest YearToDate anchor among the members that resolved. Top Moving Products takes the latest ToDate from the year results. Both of the last two fall back to BusinessClock.Today when no member resolved. The header helper's signature has probably moved away from an optional toDate, perhaps by renaming it or by making the start and end positional. That would leave these named calls not compiling, or binding to the wrong parameter. I still need to check the helper's current declaration to confirm the order.

The smallest fix is to pass the date by position: null for the start and asOf for the end. That keeps the "no start date, as of this date" meaning. I could also adopt whatever new parameter name the helper uses now. But the positional form matches how other group handlers probably call it, and it does not depend on a name that may change again. Nothing in the as-of calculations changes: the fallback to today and the Max over resolved members stay the same. The extra columns and the counts passed to Finish also stay the same.

Any other caller of the helper that still uses the named toDate needs the same update. A test should check, for each of the four lists, that the header has an empty from-date and a to-date equal to the computed as-of. It should include the case where no member resolved, so the to-date falls back to today.